A firmware or kernel image whose first bytes look like a byte order mark (for example 0xff 0xfe) comes back from a package shorter than it went in, because those bytes are cut off. Binary images must be read back byte for byte. Only text items should lose a BOM.

Right now the data getter passes every item's bytes through RemoveBOM, whatever the item type. RemoveBOM walks a list of BOM patterns and strips the first one that matches the start of the data. That is right for text items such as File and Luac. It corrupts a Kernel or other image whose header happens to begin with one of those byte sequences. I'm limiting the stripping to File and Luac with a type check and returning the data untouched for everything else. A per-type virtual hook would be cleaner, but the whole decision is this one line, and a type check keeps it in one place. New text-like item types would need to be added here, so that still needs a look.

While I'm in RemoveBOM, the order of the list is also wrong. The UTF-16 marks are tried before the UTF-32 ones. The little-endian UTF-32 mark probably begins with the same 0xff 0xfe as UTF-16 LE, so the shorter match wins and leaves stray zero bytes behind. Checking the UTF-32 patterns first fixes that. A test should build a Kernel whose data starts with 0xff 0xfe, write the package, read it back, and assert that the bytes are identical.